The status code enum that controllers use for the response envelope names its "created" member with the number tacked on (Created_201). The enum is being tidied so that the member is simply Created. Every controller must use the new name so the solution still builds. The single and bulk inserts must keep returning a 201 whose envelope code agrees with the HTTP status.

Today both Insert and BulkInsert in this controller return StatusCode(201, ...) and build the envelope with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created_201, result). Once the enum member is renamed, Created_201 no longer exists. The fix here is just to point both calls at StatusCodeEnum.Created. The literal 201 on the HTTP side stays as it is, as does the comment on Insert about keeping the two codes in step. I could keep Created_201 as an alias beside Created to avoid touching callers, but that leaves two names for one value, which is the kind of clutter the rename is meant to remove.

Other controllers are switching their import of ResponseCode to a using static. That suggests ResponseCode is now a type holding StatusCodeEnum rather than a namespace. This file's imports probably need the same change, and that still needs a look. A test should confirm that both endpoints still return HTTP 201 with an envelope code that matches. I should also check that Created still maps to the 201 value.